The calendar test only checks that the month view lists the Weihnachtsfeier. It should also fail if the month shows an appointment that belongs to another month, such as the Vorstandssitzung. It should also fail if today's day number lacks its appointment marker. Without these checks, a wrongly filtered or wrongly marked month grid passes unnoticed.

Right now the test taps "Knopf: Termine" and asserts only that "Zeile | Weihnachtsfeier" is in the returned text. After that it picks a day this month without the Weihnachtsfeier: two days ahead if that is still in the same month, otherwise yesterday. It taps that day by matching "[n] day" with an optional asterisk. So the month page is barely checked. A view that leaked every appointment, or dropped the star on today's cell, would still pass.

I'll keep the tap result in a local `month` and run three checks on it. The Weihnachtsfeier line must be there. "Vorstandssitzung" must be absent, which is probably seeded in another month. Today's day number must be followed directly by "*", using a regex on "] " + DateTime.Today.Day + "* ". That regex assumes today really has an appointment in the seed data, which still needs a look. The later day-tapping steps stay as they are, and they still read phone.Text.